Daily local backups misbehave in two ways. The backup file name takes its date from the current culture, so on machines with non-Gregorian calendars the name can come out wrong. Also, when the purge pass rewrites a backup, the file looks freshly written, and the hourly replacement then waits on the purge rather than on the real snapshot time. Backup naming and refresh timing should follow the actual snapshot.

Today CreateBackupIfDue builds the target name with the interpolation `{now:yyyyMMdd}`. That formats with the current culture, whose calendar might not be Gregorian. So one machine can write differently named files for the same day, and the "one file per local day" rule fails. I format the date with CultureInfo.InvariantCulture instead, which keeps the name stable. The function then keeps an existing target if its last write time in UTC is under one hour old, unless force is set.

The purge step later opens each backup, changes it, and runs VACUUM. That writes to the file, so its last write time moves up, and the next age check measures from the purge, not from the snapshot. I read File.GetLastWriteTimeUtc before opening the connection and set that value back after VACUUM. Resetting inside the try means a purge that fails keeps whatever time the file ended up with. A test should run a purge on a backup more than an hour old and confirm it is still replaced. It should also check the file name under a culture with a non-Gregorian calendar.